Two tests in the emitter status suite each build the same queue path for a company's NF-e file and write the NF-e document there by hand. The duplication makes the tests harder to read and means a change to the queue layout has to be made in more than one place. The repeated setup should live in one spot, with test behaviour unchanged.

Both StatusEmOperacaoEntregaAFilaDoErpAoEmissor and StatusRejeitadoDevolveAFilaAoErpComOMotivo take a chave from Emissor.Chave, then combine Ambiente.Dados, "empresas", Ambiente.EMPRESA, "fila", "nfe" and chave plus "-nfe.xml" into a path. They write Emissor.DocNFe(chave, "55") to that path with Ambiente.Gravar and keep the path in a local fila for later assertions. That is the same two lines copied in both tests. There is already a private static helper, responderStatus, in the class, so a second private static helper that takes the chave and returns the written path fits the existing style.

I want the helper to return the path because each test still uses fila afterwards. The key generation stays in each test because the sequence numbers differ (50 and 51). The model argument "55" is the same in both tests, so I can fix it inside the helper for now and add a parameter later if another model is needed. Nothing outside this class should need to change. No new test is needed. The two existing tests should still pass with the same assertions, which confirms the refactor kept their behaviour.